The same operator sign-in steps appear in several of the 月度工资 test classes, AttendanceTests among them. These are building an EasyUser, recording the try-start date, and driving the login window. They should be defined once so that a change to the sign-in window or its set-up only needs fixing in one place.

AttendanceTests.SignIn builds an EasyUser with DBName "EasyRsGz" and TryDays 30 and saves the "EasyUser-TryStart-" local value. It then drives U.Login, filling txtServer with "." and txtUserName with the name, and clicks btnOK. PayNoticeTests, PayDataTests and PaySetupTests carry the same block word for word, and the first two also repeat the whole PayMgr / frmMonthPayProjSel drive. PayMgrTests is already the shared set-up class for these tests: it holds Seed, and its header comment is being reworded to name sign-in and PayMgr opening as shared set-up. So sign-in belongs in PayMgrTests, alongside a shared Open. I am not creating a new helper class for this.

Here I keep the private SignIn(Name) wrapper and make it delegate to PayMgrTests.SignIn. Its callers in this file stay unchanged. PayMgrTests.SignIn has to be reachable from the other test classes, probably Friend or Shared public. It also needs to assert that Login returns True, as the old code did. The existing attendance tests, passing unchanged, are what should pin this down.